Several dashboard graph pages (gauge, multiple-bar, single-bar and probably others) each read the request's "data" table and turn it into the script array the page draws from. The same conversion lives in every page. I want it done once, shared, with unchanged output.

Today GaugeGraphBlack parses the "data" rows once through GraphData.Rows and builds two arrays from them. TheData comes from GraphData.ScriptArray with 1, and TheEmptyData from the same call with the extra True flag. MultipleBarGraphBlack and SingleBarGraphDTBlack each declare their own public TheData and fill it with the same ScriptArray call. I plan to put TheData and its Load-time fill in a common base page derived from Page, and have these pages inherit from it. The line, tree and mini-dash pages can then inherit it too.

Each derived page must drop its own TheData declaration. A field left behind would shadow the base field, and the markup would read an empty value. The gauge still needs TheEmptyData, so it parses the rows a second time. That costs little and keeps the base simple. The gauge's Page_Load never reads TheData, so it does not matter whether the base Load handler or the page's own runs first. A test should check that TheData for each page, and TheEmptyData for the gauge, render exactly as before for the same request.